The grid user control that reads its look from the "GridColumn" styles table sits on C1FlexGrid, but its row-height properties, column styling and edit notification are still written against DataGridView members. Those parts therefore do not fit the grid they run on. I want RowHeigth, FixedRowHeigth, the styles-driven column setup and the CellEditChange event to work on the FlexGrid itself. CellEditChange must report the real grid row and column name after an edit, because the bill screens recalculate price and difference amounts from it. The print form walks the same columns and needs the same treatment.

The control already imports C1.Win.C1FlexGrid and uses Rows.Fixed, so its base is probably the FlexGrid. Yet RowHeigth goes through RowTemplate.Height, FixedRowHeigth through ColumnHeadersHeight, and SetColumnsStyles loops DataGridViewColumn over Columns, setting HeaderText and ReadOnly. The edit hook overrides OnCellEndEdit with DataGridViewCellEventArgs. None of these belong to the FlexGrid. The System.Windows.Forms import is there only for them, so it can go.

I am mapping each member onto its FlexGrid counterpart rather than adding a shim layer. The default row height becomes Rows.DefaultSize. The header height becomes the height of Rows[0], which assumes the grid keeps at least one fixed row; I should check that. Column visibility, caption, width and editability map to Column.Visible, Caption, Width and AllowEditing. ReadOnly was the negation of editable, so AllowEditing now takes bEditable directly. Lookups by name switch to Cols.Contains and Cols[name].

The hide-everything loop needs care. A FlexGrid has fixed columns, the row header, that DataGridView kept out of its Columns collection. Hiding every column would also hide that header, so the loop starts at Cols.Fixed and only touches data columns. The edit hook becomes OnAfterEdit with RowColEventArgs. There e.Row is already a grid row index that includes the fixed rows. The old code added Rows.Fixed to the row index, but that must not happen here, or listeners would look one row too low. The column name comes from Cols[e.Col].Name.

The print form's PrintGridLine iterates the same grid's columns with DataGridViewColumn and HeaderText. It needs the same loop from Cols.Fixed, Column and Caption, plus the C1FlexGrid import. Its cell lookup by iRow + Rows.Fixed and column name can stay as it is.

Tests should pin down the event behaviour. Editing a cell must raise CellEditChange for the edited row and column name, so the bill handlers that react to FactInMoney edits fire on the right row. For example, clearing the amount should clear FactPrice and DiffMoney on that same row. Tests should also check that styled columns show the configured caption, width and editability while unlisted data columns stay hidden.